When a visit already exists before the History, HPI and Exam screens are first built, those screens come up empty or stale. They only refresh on a later visit change. So a reopened visit does not show its saved chief-complaint checkbox, HPI values or exam checks, and the computed history level can be wrong. The screens should show the current visit as soon as they appear.

Each of these controls subscribes to frm_Main.OnVisitChange in its constructor and relies on that event to fill itself from the visit. Exam also handles property changes on the visit. If frm_Main.Visit was set before the user first opens History or Exam, the event has already fired and the new control never sees it. It stays blank until something assigns Visit again. The fix I want is to call HandleVisitChange(frm_Main.Visit) right after subscribing, guarded by a null check, in each constructor. I considered raising the event again from the main form when a screen is created. Having each control pull the current state itself is simpler and keeps the ordering local. I still need to check that HandleVisitChange tolerates running before the control is ever shown. In Exam the isLoading flag should stop the tab handler from writing ExamTypeID back during that load.

The end-to-end test should cover the whole round trip. Open History, check cbxChiefComplaintDocumented, set the first ctrlHPI to 2, and check exam item 1. Then save through End and assert that the saved history value is "2" and that ChiefComplaintDocumented is true. Next, reassign main.Visit and assert that the HPI, the checkbox, and the first two exam items (false, true) are restored. Finally assert that HistoryValue is "Problem Focused".